The farm plots in the test host do not sit where a player finds them. They hang under a loose objects node and can be clicked from any screen, so the farm tests reach them without ever walking to the lighthouse backyard. The growth test also skips a night by bumping the day counter and calling the grow step by hand. The tests should play the farm as a player does: walk to the backyard, click the plots there, and let a real sleep advance the crops.

At present the tests address the plots through the path "Main/Objects/LightHouseBackyard". The host wires a LightHouseBackyard sector under the LightHouse spot and hands it the farm handler, but the plot objects themselves live elsewhere. That means a test can click Farm01 or Farm02 straight after Play, whatever sector is active. Farm_SeedsGrowsAndHarvests then moves time along by incrementing TimeManager.Instance.CurrentDay and calling FarmHandler.Instance.DailyGrowProcess directly. This skips the actual end-of-day path, so the test proves nothing about sleep driving growth.

In the host setup I'll reparent each plot in farm._farms under the backyard transform. The backyard starts inactive, so the plots show and respond only once the player is there. I'll guard this with a null check on farm. In the tests, Plots becomes "Main/Spots/LightHouse/Backyard". I'll add a shared ToBackyard route: the town map, the LightHouse map button, a wait, then the BackyardMovePoint in the Outside sector, then another wait. The waits of 2 and 3 are guesses at the transition time and may need tuning. The growth test calls game.Sleep() in place of the manual day bump. Sleep probably leaves the player somewhere else, so the test walks the route again before the harvest click.

The plots aren't buttons, so the UI dump would skip them. I'll make it list any MonoBehaviour that handles pointer clicks or pointer downs as an [object]. That way a scripted player can find them. The tests should still pin down these points: seeding costs vitality (15 left out of 20), a real sleep turns a seeded plot into a harvest, and with 500 gold Farm02 stays unavailable after it is clicked in the backyard.